TextAirCombinePanel does not work when the option table renames the panel columns. If the order id, width or type column is called something else, such as "ID", "W" or "KIND", panels are not matched to their layout rectangles, widths are not checked, and properties are sorted by a column that does not exist. The method has to follow the configured column names everywhere. A second bug: a group of several panels whose widths add up to exactly the standard width is never re-merged, even though groups both over and under it are.

In TextAirCombinePanel the column names are already taken from the options into col_orderId, col_width, col_type and col_height, and most of the method uses them. Three places still use string literals. The rectangle lookup checks ContainsKey("ORDER_ID") and compares p.Value["ORDER_ID"] with pannel["ORDER_ID"]. The filter on single-panel subCols reads o[0]["WIDTH"]. The final sort of lxProp orders by o["ORDER_ID"]. With renamed columns, the lookup probably falls back to the default KeyValuePair, so rect.Top reads an empty rectangle. The width filter reads a missing key, and the sort has nothing to order by. I am swapping each literal for the matching col_ variable. That keeps the whole method on the one source of column names, rather than adding a second mapping step. The category code also reads panelInfo["TYPE"], and it needs the same fix to col_type.

The merge condition is widthTotal>standardWidth || (widthTotal<standardWidth && subCol.Count>1). A multi-panel group whose total equals standardWidth fails both halves, so it is never combined. It should merge, so the second comparison becomes <=. Then widthNum comes out as 1, which differs from subCol.Count whenever there are two or more panels, so the group is collapsed. Single panels are still not merged unless they are wider than standard, so that case stays as it is.

A layout whose first cell is null leads to the rectRow.Max call on an empty sequence, which throws. That code should guard with Any() and use a default of 0. The tests should run with options that map ORDER_ID, WIDTH and TYPE to other names. They should check the final order of ids, the merged widths, and that a type-6 panel gets its "F" category suffix. A second case should cover a layout that starts with an empty cell and a pair of panels that together fill exactly the standard width.